The PVR recorder source no longer builds against the current base libraries. It imports namespaces that are declared nowhere, points at the old Misc.IO and Galroza PVR-control interop namespaces, and uses scheduler-status and OSD-hack enum member names that no longer exist. I want the file to compile against the libraries as they are now, with the recorder behaving as it does today. That means the same task-status transitions and the same OSD hack notifications at the same points in start-up, recording and shutdown, so that scheduled recordings and the on-screen scripts keep working.

The recorder sets the scheduler task to running when recording starts. While it waits for the start time, it marks the task as waiting whenever there are milliseconds left. It also sends OSDHackTriggerNotification through _pvrComponent.Group at several points: a "normal" state when it switches into the recording state, another before it constructs the PVR through _pvrHook, another once recording has started, and a pair around stateManager.Restore() and Reset() during shutdown. None of that logic is wrong. The file simply refers to names that the current libraries do not provide.

There are three kinds of breakage. First, some using directives name namespaces that are declared nowhere: Components, IPC.Messages, OSD, ScriptEngine, and several PVR sub-namespaces. Nothing in this file uses them. Second, two imports point at old locations. Misc.IO now lives under BraviVia.Misc.IO, and the PVR control interop is Interop.TaldeVel instead of Interop.GalrozaPvrControlLib. Record-related types probably also need BraviVia.LORRETOR.Base.Record in scope. Third, the enum members have new names. SchedulerTaskStatus.Running becomes running, and WaitingForStart becomes waitingForRuntime. In OSDHackState, Unknown, PreviewMode and RecordingMode become NoGraph, GraphBuild and GraphRunning.

For the dead imports, I comment them out with a short note on why each one goes, instead of deleting them silently. Anyone who later wonders where OSD or ScriptEngine went will see that they are not declared anywhere. I do not want to create empty stub namespaces just to satisfy the compiler. That would hide the problem and invite more dead imports. The same approach already applies in the player file, which gets the same treatment for its own dead usings and the unused PvrState alias.

For the enum renames, I map each old member one-to-one onto the new one that matches its position in the lifecycle. I do not re-derive which state each call site should send. Unknown was the "normal running" trigger, so it becomes NoGraph. PreviewMode was sent just before the graph is constructed, so it becomes GraphBuild. RecordingMode was sent once recording started, and after the state restore on shutdown, so both become GraphRunning. Keeping the mapping mechanical means the hack scripts see the same sequence of transitions as before. If the shutdown trigger's meaning needs a rethink, that is a separate change. The scheduler statuses map the same way. There is a comment near the wait loop that still says WaitingForStart, and it probably deserves a wording update so it does not point at a member that no longer exists.

The renamed members are the only thing that can change at run time. If NoGraph, GraphBuild or GraphRunning carry different underlying values, anything that persists or compares raw values could shift. The status values written through UpdateTaskStatus also need a look, to make sure the scheduler reads running and waitingForRuntime the way it read the old names. Other PVR files clearly need the same kind of cleanup too, such as the PlayerCapabilities and PvrComponentPriority renames in the player.

The first check is that the project builds. Beyond that, a test should run a short scheduled recording and confirm three things. The task moves to waitingForRuntime only when the start time is still in the future, and it then moves to running. The OSD notifications arrive in the order NoGraph, GraphBuild, GraphRunning. On shutdown with a state manager present, NoGraph is sent before the restore and GraphRunning after it.